On the stage select screen, the global leaderboard can list the player twice: once as a plain row returned by the server and once as the highlighted entry the client adds for itself. The rank endpoint should leave out the player who asks. The screen should then show that player exactly once, in cyan and in the right order, with any unused rows left blank.

The client places its own highlighted row into the global ranking, and the rank reply also contains the asker. So an account that has a score on the server can show up twice. The old title test never exposed this. It registered only "Best" and "Last", never an account tied to SystemInfo.deviceUniqueIdentifier, and it checked only three labels against SavedData.Instance.name. I am fixing this at the source: GetRank leaves the asker out of both globals and friends. I prefer that to having the client filter rows by name, because names need not be unique and the client already owns its own entry. The protocol comment for rank/ needs to say the asker is left out, and the ServerTests expectations drop "alice" from both lists.

The title test should give the device account a real server score of 1500, equal to "Last", and set the saved name to "Hero". It should then check four labels: Best, a cyan Hero, Last, and an empty fourth label. That pins the order, the tie with "Last", the highlight, and the absence of a duplicate. It should also check that labelGlobalScores[1] shows the cyan 1500.